The grid's "maintain stock" command stays enabled even when no row or several rows are selected. Invoking it then hits the guard in the locate-and-maintain handler, which throws. It should behave like the existing locate-and-maintain command: available only when exactly one stock row is selected, and re-evaluated whenever the selection changes. Users should see it disabled instead of getting an exception from a control that looked usable.

Today `_stockMaintainGridCommand` is a `DelegateCommand` built only from `LocateAndMaintainStock`, with no CanExecute. The comment beside it says plainly that it stays enabled and that the guard inside `LocateAndMaintainStock` throws when the selection is not a single row. `_stockLocateAndMaintainCommand` runs the same handler. It probably uses `CanLocateAndMaintainStock` as its predicate, and `OnSelectedResultChanged` already calls RaiseCanExecuteChanged on it and on `_printTagLabelCommand`. The grid command is missing from both places, so the UI never learns when it can run.

The fix is to pass `CanLocateAndMaintainStock` to the grid command as well, so both commands share one rule. I also need to raise CanExecuteChanged for it in `OnSelectedResultChanged`. Without that second step the binding would check the predicate once, at the start, and keep a stale state. I'm keeping the throwing guard inside `LocateAndMaintainStock` rather than removing it. A call can still arrive before the view re-queries the command, and a hard failure there is better than quietly acting on the wrong row. I'll update the doc comments on the handler and on `OnSelectedResultChanged` so they no longer say the grid command lacks a CanExecute, or that only two commands depend on the selection.

Tests should check that `_stockMaintainGridCommand.CanExecute` is false with zero rows and with several rows selected, and true with exactly one. They should also check that changing the selection raises CanExecuteChanged on the grid command, with the same results as the locate command.